Clicking a character or enemy during a target query whose TargetQuerySource is unset throws a null reference instead of working. Such queries should still let the click pick the target. The enemy-source check should apply only when a source actually exists.

Right now Character's click handler first checks IsPossibleTargetOfTargetQuery. It then casts CurrentSequence to QueryTarget and reaches through TargetQuerySource.Action.Combatant, cast to IHasSquad, to ask IsEnemy. The handler assumes every target query has a source. Some queries probably start without one, and in those the chain dereferences a null TargetQuerySource, so the click fails. My fix is to short-circuit. When TargetQuerySource is missing, I treat the click as coming from a non-enemy, and the character becomes the TargetedCombatant. Otherwise the existing IsEnemy test decides. I write the null test as a plain negation of the source. That reads naturally if the source is a Unity object, but whether it is still needs a look.

Enemy's click handler has the same condition, so it gets the same guard. There, left click still targets and right click still only focuses. Tests should click a character and an enemy during a sourceless query and confirm each becomes the target. They should also confirm that enemy-sourced queries still only focus.